In the example form, the nullable date picker on the second page gives no clear sign of its current value. When it is set to null, or when its format changes, the display can stay stale. The demo should show the picked date (or "(no date)") and redraw correctly, so users can trust it.

In the example, page1 holds an NNullableDateTimePicker that starts with Value set to null, and nothing on the page reports what the control holds. I want a label under the picker, at (10, 44), that reads "(no date)" for null and otherwise shows the date as yyyy/MM/dd. I hook ValueChanged before the initial `date.Value = null` assignment, so that assignment runs through the same handler. I also give the label "(no date)" as its starting text, because the picker's null setter fires OnValueChanged only when the control was not already null.

While looking at this, I see that in NullableDateTimePicker every path (constructor, Value, NullValue, Format, CustomFormat) only sets base.CustomFormat. Toggling to null can then leave the old text painted. I move that work into one ApplyFormat helper that also calls Invalidate, so every path repaints. A manual check should cover switching between a date and null, and confirm the picker and the label agree.